The lucky roulette wheel, reached from the crazy-money button on the home screen, does not behave properly once a package has been chosen. After picking a package, the wheel should show how many spins the player has left and the package's items with their counts. A spin should send one spin request, then show the won item and amount and the updated spin count. Pressing Start with no spins left should send nothing and tell the player "No spins left." This matters because players otherwise cannot see what they won and can fire spins the server will refuse.

The wheel flow starts from the crazy-money button, goes through the gift toggle to LuckyRotaryTable, then to Button_Chose, which opens a package list. The test's fake replies give the outline. Command 1803 returns a bag update (850) and 1804, whose second field is a spin count of 1. The spin request 1801 is answered by 1802, which carries a success flag, a spin count of 1 and an amount of 30. The wheel has to read these replies. Label_User should say "Spins left: N", the package grid should list its items with counts, and rewardItem0 should show the won amount once the spin animation ends. My guess is that today the reply fields go unread or the labels are never refreshed, so the wheel shows nothing useful.

I want the remaining-spins count tracked on the client and lowered after a successful spin. With that, Start can be refused locally when the count is zero. It shows the shared UI_MessageBox2 with "No spins left." and sends no request, the same message-box path the guild code already uses. I prefer this to sending the request and waiting for the server to refuse, because it avoids a pointless round trip. The wheel view, the package picker and the strings for "Spins left:" and the refusal message probably all need work, and I still need to check where the spin count comes from on entry.

The test chooses the first package (svi00), confirms, and takes a screen. Label_User must read "Spins left: 1", and Item_BagView_11 must show x110. It then spins, waits 15 seconds for the animation, and checks for x30 on rewardItem0 and "Spins left: 0". A second Start must leave exactly one 1801 request, ending in data {"0":60}, and the message box must read "No spins left."